Serializing an IfcBoilerTypeEnum that has no value set fails today, in both the Ifc2x3 and the Ifc4 forms, because the STEP writer expects a value to be present. An optional boiler type left unset should instead be written as the STEP null marker $. That way, exporting a model with such a boiler no longer breaks.

In both the Ifc2x3 and Ifc4 nested classes, getStepParameter(bool b) casts this.value to the matching IfcBoilerTypeEnum_internal and calls toString() on it. It wraps the result as IFCBOILERTYPEENUM(.X.) when b is true and writes .X. otherwise. The doc comment says a value must be set first. When value is null, the toString() call throws instead of producing output. STEP writes an unset optional attribute as $, so I return "$" at the top of the method when value is null, before the b branch. That means the wrapped and bare forms both give $ and no wrapper is put around it. A guard in each override is simpler than making every caller check first. Each schema class has its own getStepParameter, so both need the same check, and I update both doc comments to say an unset value becomes $.

Other enum types in the toolbox probably follow the same pattern and may need the same fix, which still needs a look. A test should call getStepParameter(true) and getStepParameter(false) on an unset enum for both schemas and expect "$". It should also check that WATER still gives IFCBOILERTYPEENUM(.WATER.) and .WATER., and that STEAM gives the same forms in Ifc4.